The COM interop declarations in the TeighaX namespace write every TypeLibType attribute value with a doubled, redundant cast to short, for example on IQualenixSvgExporter and the Qualenix*Class coclasses. The cast adds clutter, draws redundant-cast warnings from code analysis, and makes these attribute lines harder to scan and review next to the Guid and ClassInterface attributes. I want these attributes written as plain numeric values. The type library flags each type carries must stay exactly the same, because COM clients depend on them, and the file must still compile without any ambiguity about which attribute constructor is used.

Every TypeLibTypeAttribute in this file is written as TypeLibTypeAttribute(((short)(N))), with N being 4288 on the IQualenixSvgExporter interface, 2 on most coclasses such as QualenixBagFilerClass, QualenixPdfExportClass and QualenixSvgExporterClass, and 38 on the host-app coclass that has ComSourceInterfaces for _IQualenixHostAppEvents. The extra parentheses and the explicit short cast don't change the value. They only add noise, and an analyzer will probably flag each one as a redundant cast.

The cast is there to pick a constructor, so before I drop it I need to be sure overload resolution still lands on the same one. TypeLibTypeAttribute has two constructors, one taking a short and one taking the TypeLibTypeFlags enum. An integer literal converts implicitly to short when it is a constant that fits, and 4288, 38 and 2 all fit. An integer literal converts implicitly to an enum only when it is zero. So for these values the only applicable constructor is the short one. The compiled metadata stays the same, and so does the attribute's Value at runtime. Zero would be the one awkward case, because it converts to both parameter types. None of the attributes here uses zero, so the question does not come up.

I also considered writing the values as TypeLibTypeFlags combinations instead of bare numbers. That would document intent better, but it is a larger and riskier edit. Every value would have to be decomposed into flags and checked by hand, and the numeric form mirrors the raw values from the type library, which makes it easy to compare against the library itself. Dropping the cast is the smallest change that removes the noise, and it leaves the numbers readable exactly as they are.

The edit touches only the argument of each TypeLibTypeAttribute. The Guid, ClassInterface (ClassInterfaceType.None), ComImport and ComSourceInterfaces attributes stay as they are, and attribute order on each type is unchanged. Order doesn't matter to the compiler anyway, but keeping it avoids noise in review. Other attributes in the file might use the same cast pattern, for example DispId or MethodImpl arguments further down in member declarations. Those still need a look so the file ends up consistent, though each would need the same overload check before its cast comes off.

Edge cases are limited. A future value above short.MaxValue would fail to compile without the cast, just as it would with the cast, because constant casts are checked, which is acceptable. A value of zero would need an explicit type. Neither applies to the current set of types.

For testing, the essential point is that the metadata is unchanged. A reflection-based test can read TypeLibTypeAttribute from each affected type and assert the expected value: 4288 for IQualenixSvgExporter, 38 for the host-app coclass, and 2 for QualenixBagFilerClass, QualenixBmpOutClass, QualenixDwf3dExportClass, QualenixDwfImporterClass, QualenixDwfTemplateClass, QualenixPdfExportClass and QualenixSvgExporterClass. A clean build with no new warnings or ambiguity errors shows that constructor selection went as expected.